Both table-adapter managers carry a backup-and-restore path in UpdateAll: when BackupDataSetBeforeUpdate is set, they copy the whole dataset and merge the copy back if saving fails. The screens that use these managers set that flag to False, so the path never runs. It is just extra code to read and maintain. UpdateAll should simply save and rethrow any error, while BackupDataSetBeforeUpdate stays available so existing callers still compile.

Today UpdateAll in BC26DataSetTableAdapters does two things when BackupDataSetBeforeUpdate is True. It takes dataSet.Copy() up front. Then it wraps the adapter updates for achat, vente, cession and etablis in a Try, and on any exception it clears the dataset, merges the copy back and rethrows. The single-table manager in BurC26DataSetTableAdapters does the same around etablis. As I understand it, the screens set the flag to False, so only the plain updates ever run; I still want to confirm every place that assigns the property. I will drop the copy, the Try/Catch and the restore, and keep the adapter calls in the same order, the Nothing checks and the summed count. I will keep the property itself and change its comment, because removing it would break callers that assign it. That is why I am not deleting it or turning it into a no-op setter with a warning.

The edge cases hardly change. Exceptions still reach the caller unchanged. Rows already written by an earlier adapter were never rolled back in the database anyway, because the restore only touched the in-memory dataset. The one real behaviour change is this: a caller that does set the flag to True no longer gets its dataset restored after a failure. Tests should check that UpdateAll returns the sum of the adapter counts, skips adapters that are Nothing, returns 0 from the BurC26 manager when etablisTableAdapter is Nothing, and lets an adapter exception pass through.